The nested data source and data field classes of the DLWWPEAppMobileProdTracking form are hard to work with. Each public method, such as init, active, executeQuery, create, initValue and RemainingQty, hands its real work to a helper with an unclear hash-like name. Those helpers, and RemainingQty itself, are declared as overrides, which probably do not line up with anything in the base classes. The EndJob class is also probably meant to be spread across more than one file. I want the classes to build and to use readable helper names, with the same runtime behaviour as today.

Today each nested class of the form follows one pattern. A public entry point checks FormNestedElementsCoCSubscriptionsManager for an extension method, and if one is found it routes the call through that path. Otherwise it calls a second method that does the actual work inside a try block that starts with an `enter` flag. These second methods have unclear names like `__nedf5550e2b3a412e32b4d4bc` and `__nc17c2e91d92137fa308bd418`, and each is marked `public override`. RemainingQty, the display-style method on DLWWPEProdBOMTrackingTmp, is also marked override. I cannot see from these classes what would supply a virtual member by those odd names. So the overrides are probably the reason the file does not compile, and at best they make the code unreadable.

I will give each worker method a name built from its entry point plus an Impl suffix: initImpl, activeImpl, executeQueryImpl, createImpl, initValueImpl and RemainingQtyImpl. I will drop `override` from all of them and from RemainingQty. I could keep `override` and add matching virtual declarations to the base types, but those base types are shared framework classes, and nothing suggests they should know about this form's helpers. Plain public methods keep the entry-point-to-worker call working with no base-class dependency. I am leaving the entry points themselves alone apart from the call they make, so the extension-routing branch behaves exactly as before.

The active worker appears in three different nested classes, and all three carried the same odd name. Each sits in its own class, so giving all three the name activeImpl does not clash, but I will check each call site so it reaches the method in its own class. The create worker takes `_append` and `_usedefault`, and `_usedefault` carries `DefaultParameterValue(true)`. I will keep that attribute on the renamed signature so callers that leave out the second argument still get true. The `[In]` markers on parameters and the `[DebuggerHidden]` attribute on RemainingQty stay as they are.

EndJob is declared as a plain class deriving from FormDataObject. I am making it partial, probably because its other members are in a companion file that changes alongside this one. Without partial on every declaration, the compiler would reject the split. I still need to look at the other files to confirm that each EndJob declaration matches in base type and accessibility. I also need to search the project for any remaining references to the old unclear names, since anything still calling them would break.

For tests, the first check is that the form's classes compile. After that, I want a test that calls each public entry point with no extension registered and confirms it reaches the renamed worker and returns the same value: an int from active and a decimal from RemainingQty. A second case should register an extension for RemainingQty and confirm the extension path is still taken. Finally, calling create with only `_append` should show `_usedefault` defaulting to true.